When the on-screen touch keyboard loses focus, for example because the user taps elsewhere or the app is backgrounded, our controller keyboard never notices the session has ended. It stays marked open and cannot be reopened. Any non-visible end state should close the session and keep the original text.

Update polls touchKeyboard every frame. Done copies touchKeyboard.text into inputField and clears both touchKeyboard and keyboardOpen. Canceled clears them and leaves the old text. Any other status is treated as "still open" and is polled again. TouchScreenKeyboard also has a LostFocus status, so a keyboard that loses focus lands in that else path forever. keyboardOpen stays true, and because the same flag guards both input paths, the keyboard probably cannot be opened again.

I plan to keep Done as the only case that commits text. Every status other than Visible will be treated like Canceled. This is wider than adding a LostFocus check, and I think that is right: Visible is the only status that means the session is still live, so this also covers any end state I have not listed. I also need to update the comments at the poll site and where keyboardOpen is set.

A test should pin down three things. LostFocus must leave inputField.text unchanged and reset keyboardOpen. Done must still copy the text. Visible must keep polling.